The product and daily-entry JSON actions respond the same whether or not anyone is logged in. A request with no session can add or delete a product, or read a day's entries. Each such request should get an empty result and change nothing, and the tests should cover this so it stays that way.

Today the actions only check that their input is present. AddProducts checks `obj != null` and DeleteProduct checks `id != null`, and neither looks at `Session["username"]`. The date-based getters also return the list straight away. The controllers are getting a session guard that returns `string.Empty`. DeleteProduct is also gaining a null check on the looked-up row. My part is the tests. Every current test runs through `Site.LoggedIn()`, so nothing covers the anonymous path. A fresh `new Site()` probably carries no session cookie, which makes it the natural way to model a stranger.

For each flow I place the anonymous call where it proves something. In the product test I call AddProducts anonymously before the real add and expect "". Then, before the real delete, I call DeleteProduct anonymously with the real id and expect "". The logged-in delete that follows must still return "1", which shows the anonymous call left the row in place. For the getter, I make the anonymous read right after confirming that the logged-in read finds the entry, so an empty answer cannot mean there was no data. DeleteProduct becomes POST-only, so I still need to check that the `Json` helper posts.